The trips view model uses misleading names. The method that reorders trips by the picker index is called a filter, and the date-range filter stores its result in a variable called "sorted". The passengers loader calls a trip id a line id. I want these names to say what they mean, with no change in behaviour, so readers stop misjudging the code.

Today the OrderIndex setter calls FilterTrips(value) every time the picker changes. That method only reorders AllTrips. Indexes 0 to 2 sort ascending, 3 to 5 sort descending, and any other index keeps the current order. Nothing is removed, so "filter" is the wrong word, and I rename it SortTrips. FilterWithDate does the reverse: it really filters, keeping only trips whose startDateTime falls between dateFrom and dateto, but it names its result sortedlist. I rename that to filteredlist. In the passengers view model, ExecuteLoadItemsCommand takes a parameter named lineId, yet it receives TripsId and passes it to GetTripsPassengersById, so tripId is the honest name.

I am not touching any logic. Trips with a null start time still drop out of the date filter, and rows are still renumbered. FilterTrips is private, so probably only the setter calls it, but I'll search the project to be sure. Existing tests should pass unchanged, since sorting and filtering results stay the same.